The API membership provider misbehaves once ASP.NET loads it from config. Its settings, such as applicationName and the password rules, never take effect. Changing a password through the provider fails for the correct current password and stores the new one unhashed. Resetting a password must keep working. Site users need password changes that actually work, and later logins must succeed with the new password.

Initialize lacks the override keyword, so it hides ProviderBase.Initialize instead of replacing it. ASP.NET calls through the base type, so my method never runs: pApplicationName, pMaxInvalidPasswordAttempts and the rest keep their constructor defaults. I'll mark it override. Once the default "description" is in place, I'll call base.Initialize(name, config) so Name and Description are set the way the framework expects, and then read the remaining config values.

ChangePassword passes the caller's plain passwords straight to reg.ChangePassword. Stored passwords go through EncryptPassword, so the plain old password can never match, and a new password would be stored unhashed. I'll run both through EncryptPassword there. ResetPassword breaks if I only do that, because it calls ChangePassword with an old password from GetPassword, probably already the stored hashed form, and a new password it has already encrypted. Both would then be hashed twice. So ResetPassword will call reg.ChangePassword directly.

The membership tests should cover three things. A wrong current password returns false. The reset password validates and the old one no longer does. After a change, only the new password logs in.